The shared object-type enumeration, TObjectId, is moving away from its old ObjectId-prefixed member names, and the old names are going away. The harness layout drawing's design-change handling still dispatches on those old names, so it stops building once they are gone. Update it to the new member names so it compiles again. Every object type must still reach exactly the same model update or deletion as before: drawings, components, labels, connection points, bundles, wire, splice, no-connect, shield, twist and cable data, text frames, notes, coverings, lines, groups and designators. Nothing in the layout drawing's behaviour should change.

This class has two switches on dataObjectType. The add/update switch sends each known type to its ModelBuilder.AddOrUpdate method, such as AddOrUpdateBundle or AddOrUpdateWireData, after a pattern match on the matching ISchData interface. Lines and groups go to UpdateOwnerContainer, and designators go to UpdateOwnerComponent. The comment above the switch says an unmatched type passes through silently, with nothing added and nothing logged. The delete switch calls DeleteObject for canvas objects. The six non-canvas data kinds share DeleteNonCanvasObject. Line and drawing deletions are accepted and do nothing.

The need comes from the enum itself. TObjectId is being renamed, so every case label here still points at an ObjectId-prefixed member that will no longer exist. The layout drawing document is being brought onto the same names in the same effort. Its new GetConnectionObjectId returns eHarnessBundle for every connection, and PrepareConnection, CreateConnection and GetLayer2ConnectionLink return null. This dispatcher and that document should agree on what a bundle is called.

I could ask for obsolete aliases under the old names so this file keeps compiling untouched. I'd rather not. Two spellings for the same value would linger across the codebase, and a switch that ever used both spellings of one value would fail to compile as a duplicate case. Renaming the labels in place is mechanical, and it keeps the switches readable.

The mapping is not purely mechanical in every spot. ObjectIdHarnessLayoutCovering becomes eHarnessCovering, dropping "Layout". I need to confirm it is the same enum value and not some other covering type, because it drives both AddOrUpdateLayoutCovering and DeleteObject<HarnessLayoutCovering>. ObjectIdGroup keeps its old name in the line/group case. The enum probably still has that member, but I should check whether it was renamed too. Both switches also have cases I haven't touched yet, between the bundle case and the wire-data case, and those need the same check. A stale label there would fail to build, but a wrong match would not. The rename must not shift any type into the silent default path.

Beyond this file, the connection overrides on the layout drawing document are part of the same move. Other users of TObjectId across the harness code probably need the same rename; the compiler will list them. No logic changes in this class. The ISchData pattern checks, the deleteExisting and dataObjectId arguments, and the order in which bundle deletion then cleans wire and cable data all stay as they are.

A test should drive both switches with each object type and assert the same builder call as before. For add/update that means each AddOrUpdate method. For deletion it means the DeleteObject generic type, or DeleteNonCanvasObject for the six data kinds. It should cover the covering case under its new name in both directions. It should check that line and group changes reach UpdateOwnerContainer and designator changes reach UpdateOwnerComponent, and that deleting a line or the drawing makes no model change and raises no error. It is also worth pinning that a layout drawing document reports eHarnessBundle for its connections.